The EV-DO composers use several different MessageIdentity names for the same multicarrier air link summary message. Examples are Qualcomm1xEvdoMulticarrierAirLinkSummaryId, Qualcomm1xEvdo_MulticarrierAirLinkSummary and QualcommEvdoMulticarrierAirLinkSummaryFile4083. The bad packet count composer should depend on and filter by the single agreed identity, as its sibling EV-DO composers do, so that it keeps building and keeps receiving the summary messages.

Today EvdoBadPacketCountComposer declares its ComposerDependency with MessageIdentity.Qualcomm1xEvdoMulticarrierAirLinkSummaryId. Its Receive filter checks msg.IsMessage against that same name. The sibling composers for best SINR, band class and DRC index use two other spellings for this one message. All of them are moving to MessageIdentity.CDMA_1X_EVDO_MULTICARRIER_AIR_LINK_SUMMARY. The old names are probably going away, so this file has to follow. The dependency attribute and the receive predicate must change together. If only one of them moves, the composer either declares a dependency it never matches or matches messages it never declared. The handler body stays as it is: the channel-number context check and the four zeroed carrier slots are untouched.

The unqualified InformationElement.IsNotNullAndInContext call also needs attention. The other composers spell it fully as NORRIRA.Domain.Refinement.InformationElement, probably because another InformationElement type now makes the short name ambiguous. I will use the same fully qualified form here rather than juggle using directives, so the file matches its siblings. Any remaining uses of the old identity names elsewhere in the project still need a look. A test should feed a CDMA_1X_EVDO_MULTICARRIER_AIR_LINK_SUMMARY message with an in-context channel number and confirm that bad packet counts come out. With no in-context channel number, it should confirm the message is skipped.